Monikers generated for a feature-relating tolerance zone framework row resolve to the parent's tolerance value handle instead of the row itself, because the moniker drops the framework. References to a specific framework row should resolve back to that row. Right now they land on the wrong object.

Today GetMoniker builds a ToleranceValueHandleMoniker from Parent.GetTargetMoniker(sourceContext) and nothing else. The comment in the method admits that this moniker keeps no framework. So anything that later resolves the moniker gets the parent's tolerance value handle, not this row. Any code that saves or passes around a reference to one framework row loses track of which row it meant. With several framework rows under one parent, they would all collapse into the same target.

The fix is to return a moniker that holds both the parent's target moniker and this row's FeatureRelatingToleranceZoneFramework. The existing FeatureRelatingToleranceZoneFrameworkHandleMoniker type seems to do exactly that. I still need to check that it exists with that constructor and resolves to the row's handle. Keeping the parent moniker as the base means resolution still goes through the parent, so the parent chain behaves as before. I should also check what happens when FeatureRelatingToleranceZoneFramework is null or unset.

A test should resolve a moniker from this row and confirm it gives back this row's handle, not the parent's. With two sibling rows, their monikers should resolve to different rows.